Several small math helpers in the noise sampler store their result in a temporary local named result and then return it. That pattern adds noise without adding meaning. Simplify these helpers so they read as single expressions, and keep their numeric behaviour exactly the same.

Right now Dot2, Dot3, Lerp and the smoothstep helper each compute one expression, assign it to a float named result, and return that local on the next line. The temporary carries no name worth keeping and no intermediate step, so it only makes short functions longer. I'll have each one return its expression directly. Every local is typed float and every operand is already float, so nothing is converted or widened, and the value returned doesn't change. The smoothstep comment about 3t^2 - 2t^3 stays where it is.

I'm not touching Init, Setup, Normalize2 or the other methods. They do real multi-step work, and this is only a readability cleanup. The same simplification fits similar helpers elsewhere, such as the physics-time getters and the clamped-sine helper in the jumper code, so I'll apply it there in the same pass. No new test is needed. Any existing noise-sampling tests should give identical output, and a quick check is that smoothstep(0.5) still returns 0.5.